Inside a copy map, the task and team panel (Mission_Party) stays on screen next to the copy's own info panel, so the two overlap. It should hide on entering a copy and come back once the player has left for the start map. The fairyland copy panel also needs more: its Info tab should list the map's monsters by name, each only once even when the map spawns several of the same kind. A Team tab should swap the team view in for the Info view.

Right now the copy flow checks that entering copy 41001 opens CopyMapInfo with its name and goal lines, and that leaving removes CopyMapInfo. Nothing says what happens to Mission_Party. It probably stays active the whole time and sits over the copy's goal panel. I want the copy's panel to replace it while inside, and I want it active again after DungeonSteps.LeaveToStartMap. Checking both ends matters. Hiding it on enter without restoring it on leave would strand the player with no task tracker.

For the fairyland copy (41051, map 4102), the Info label under UIFairyland(Clone)/Fairyland should show the map's monster names, one per line with a trailing newline. The test data is expected to produce "Training Dummy\nGoblin King\n". I still need to look at how the map's monster list is stored, since a name can probably repeat there. The listing should dedupe by monster type but keep first-seen order, so the test can pin the exact string.

The Team tab should work as a simple swap: clicking TeamTab makes Team active and Info inactive. The Info label may fill in after some delay. The monster data could arrive after entering, the same way the left time comes late. So the test waits for it with GameSession.Until rather than asserting right away. Then it clicks the tab and asserts directly, because activating a tab should be synchronous. The countdown checks that follow stay as they are. The tab switch should not interfere with them, since CountDown sits beside the tabs rather than inside Info.